The trace-file behaviour is tested only for PortTalk. The USB I/O layer (AlnoNix.UsbIO) offers the same CreateTraceFile and EnableTrace calls, but nothing checks them. A regression there would go unnoticed. The USB layer needs the same coverage as PortTalk: creation fails when the folder is missing, the file appears, the return values of toggling are correct, and the written lines end up in the file.

Right now TraceFileIsCreatedAndWritten builds a PortTalk and runs a fixed sequence against it. It makes a unique temp folder name and expects CreateTraceFile to return false before the folder exists. It creates the folder and expects EnableTrace(true) to return false before any trace file exists. It then checks that trace/Trace.txt gets created and that EnableTrace returns true only when the state actually changes. Last, it writes a line through System.Diagnostics.Trace and reads the file back, looking for that line and for "Trace is now disabled". UsbIO exposes the same two methods, probably with the same contract, so it should pass the same checks.

I could copy the test body, but two copies of the same assertions would drift apart. Instead I'll move the body into a static helper that takes the two operations as delegates: a Func<string, bool> for creating the trace file and a Func<bool, bool> for enabling tracing. Both test methods then pass their object's method groups. The assertions stay the same, so the PortTalk test keeps its exact meaning. One thing to check is that both classes write to the global Trace listeners. The two tests could step on each other if xUnit runs them in parallel, so the shared trace state may need a look. The unique folder per run keeps the files apart.